When a rewarded video finishes with rewardType 0, the 500 bonus goes onto TrainSelect's in-memory scoreadd and overwrites the saved "Score". If the player spent gold after the menu read its score, that spending is undone. The reward should add 500 to the stored balance instead.

Today, when the ad state becomes "hide" and rewardType is 0, the handler increments TrainSelect.Instance.scoreadd by 500. It then writes that value into PlayerPrefs "Score" and puts it in the Score text. scoreadd is a cached copy that can be stale. If a purchase has lowered PlayerPrefs "Score" since the menu read it (the test notes LocationBuy does this), the write-back brings the old, higher balance back, and the player keeps gold they already spent.

The fix is to treat PlayerPrefs as the source of truth. I compute scoreadd as PlayerPrefs.GetInt("Score", 0) plus 500, then store and display that value. This also brings the cache back in line. I'll update the comment to match. Reading fresh is simpler than tracking every place that spends gold and keeping scoreadd in sync. rewardType 2 goes through Control, and I'm leaving it alone. GetGoldFromVideo probably reads PlayerPrefs too, and that still needs a look.

The test should set "Score" to 200 before the reward. It then checks for 700 in both PlayerPrefs and the text, and 1200 after GetGoldFromVideo.